Many dictionary lookups across the project call GetSafe with an explicit null fallback, yet the code after each call assumes it gets back a usable, stored empty container for a missing key. That includes the visualization pool, billing trees, wormhole maps and terrain buckets. It is unclear whether the null fallback really gives them that. Every such lookup should reliably get or create the entry, so the first use of a new key cannot fail.

In this file, both the release path and the draw path fetch a pool with _visPool.GetSafe(hash, null) and then call Push or Count on it right away. The nearby comment says the null default is only "assumed" to create an empty stack. If GetSafe hands back the null fallback for a missing key, the first visualization of a new state fails. I still need to check what the two-argument overload does with null. The one-argument form is already used elsewhere, for example in the inner .GetSafe(prefab) of the vehicle pool. Its get-or-create meaning is the one every caller relies on.

I could instead make the two-argument overload treat null as "create". That would silently change it for any caller that really wants a null back. So I am switching all call sites to the one-argument form: the vehicle pool, the mesh instancing, the signal blocks, the reservation totals through Utils.GetSafe, and the rest.

Pooling by GetHashCode stays as it is, so states with the same hash still share a pool. A test should check that the first lookup of an unseen state returns an empty stack and stores it. It should also check that a released instance is reused by the next draw of the same state.